The multi-user integration tests already check that two peers can join a session and keep a transform in sync, but nothing checks that a model file shared by the host actually reaches the guest intact. The model-sharing path could break without any test failing. I want a test where the host offers an imported model file, the guest sees exactly one offer that it does not own, requests it, and receives bytes identical to the original. The file should be large enough that a single small packet cannot carry it, so that a truncated transfer cannot pass.

This test class already has the helpers I need. Peer creates a named participant, Join connects a host and a guest, Pump spins until a condition holds, and Shutdown runs in a finally block. The transform test uses that same pattern, so the new test can copy its shape. No other code file changes, so this is purely about test coverage. The sharing and transport code being exercised is probably already in place, and the test should just drive it the way the import flow does.

For the setup, I write 300,000 bytes of seeded random data so that every run uses the same content and nothing real can compress or collide with it. I put it as pump.glb in the Documents default path, which I resolve through CalriNiaFileIOUtilities.GetDefaultPath and CalriNiaDirectory. That path may not exist on a clean machine, so I create the directory first. I then refer to the file by its virtual path under root\knownfolders\documents, which is how the app addresses it. Rather than running a full import, I do what the import's sharing step does. I build a FileImportEventArgs, wrap it in SceneFileContainer and SceneFileInfo, and call host.FileSharing.AddContentToShare with a single network id of 5000. This keeps the test focused on the transport and out of the glTF loading. It also means several new usings are needed for those types.

On the guest side, I listen to SharedContentUpdated and ReceivedSharedContentData. The test should pin down that exactly one RemoteModelData is offered, that IsSelfOwner is false on the guest, and that after RequestRemoteContent the received payload equals the original bytes in full. Comparing the whole array catches truncation, reordering and chunking bugs.